In several places the code reads a setting from a port, the Ethernet TCP settings or the current scale and treats it as a `SerialCommandList`. Each time, it first casts the value to `object`. Examples are the `EDP.INPUT` and `TCPC1`–`TCPC3.INPUT` checks for CYLEDEX2 and the `SC.*.ENABLED` and `SC.*.UNITS` reads. This extra step adds noise. It also hides the intent, and it stops the compiler from rejecting a conversion that could never succeed. The casts should read plainly as direct conversions. Behaviour must not change: the same devices get calibration data and resets, and the same unit checkboxes and lists are filled.

Today, every place that needs the machine value of a list-type setting goes through `(object)` before casting to `SerialCommandList`. That covers the CYLEDEX2 calibration send, the cyleDex reset loop over `m_indicator.CommPorts`, and the three `m_indicator.EthernetTcp` TCPC checks. The same pattern appears in the scale unit screens for `SC.PRI/SEC/TER.ENABLED` and `.UNITS`, and for `SC.ALGINTYPE`. Each of those reads then compares `MachineValue` with "CYLEDEX2" or "ON", or passes the list to `LoadListControl`.

Going through `object` has a real cost. It tells the compiler to accept any conversion, so if the indexer's return type were ever unrelated to `SerialCommandList`, the code would still build and only fail with an invalid cast at run time. A direct cast keeps the compiler's check in place. It forces the relationship between the indexer's type and `SerialCommandList` to be one the compiler can verify, and it reads like what it is: "this setting is a list command."

The fix is to drop the intermediate `(object)` and keep the explicit cast. I am not switching to `as` with a null check. That would quietly change a wrong-type failure into a null path and alter behaviour. I am also not adding a typed accessor on the indicator or scale, which would reach into other types for what is only a readability cleanup. The expressions that surround the cast, the string comparisons and the `LoadListControl` calls all stay as they are.

Before making the change I need to confirm two things about the indexer's return type, and both still need a look.

- **Does the direct cast compile?** The indexers on `CommPort`, on `EthernetTcp` and on the scale object must return a reference type that `SerialCommandList` derives from or implements. That makes the direct cast a downcast the compiler accepts.
- **Does behaviour change?** If a user-defined explicit conversion to `SerialCommandList` existed from that type, the direct cast would start calling it, whereas the cast via `object` skipped it. If the type were a value type, the `(object)` step was boxing. I expect neither is the case, but I should check.

Null handling is unchanged. The `commPortData != null` guard in the calibration path stays. A null indexer result casts to null either way, and then `.MachineValue` fails exactly as it did before.

The same edit belongs in every file using the pattern, so the whole project stays consistent. That includes the two scale units forms and, probably, any other form that reads `SerialCommandList` settings this way; a search for `(SerialCommandList)(object)` will find them. Tests should pin down behaviour rather than syntax:

- A port or TCP connection whose input is CYLEDEX2 still gets calibration data and the reset.
- Other input values are skipped.
- The unit checkboxes are checked only when the machine value equals "ON", ignoring case under the invariant culture.
- The units and analog range lists are filled before the selection is made.
- The project still builds with no new warnings.